Three hub problems need regression tests. First, when the avatar walks toward its target it should stop short of it, and then be able to walk away again instead of sticking. Second, pressing select just as the power selection popup begins to fade in, before any card is highlighted, must not throw a NullReferenceException, and the popup must still work normally afterwards. Third, after "demo reload" the hub must keep playing: striking the training dummies should still complete the quest, and the quest's notice should appear exactly once.

The level-up test currently clicks, waits a full 7 seconds, and only then navigates and selects. That long wait hides the case where a player presses select the moment the popup appears. To catch it, I poll in 0.05-second steps, up to 100 times, until "Power Selection/Card 1/Name" shows on screen, then select straight away. The card exists at that point, but no cursor is on it yet. After that the test waits 2 seconds and runs the old down, up, select sequence. I assert that no "NullReferenceException" text reaches the screen, and I keep the existing checks for the popup cursor, level 1 and "Power Acquired". This timing is closer to real input than one fixed wait, and it does not depend on exact fade lengths.

For movement, I walk to the dummy with ToDummy, then "move 0 1" for a second. The avatar's z has to stay under 7.1, which means it stopped instead of walking through the dummy. Then "move 0 -1" for a second has to carry it more than one unit back. The second step matters because a fix that simply freezes movement near a target would pass the first check and fail this one.

The reload test currently checks only health and the combat log after "demo reload". I want it to play on: strike the dummy three times and expect "Strike the training dummies: done". To count notices I need a small listener on Assets.Notification. That channel takes IChannelListener<string>, so I add a nested Notices class and the Qualador channel using. I expect exactly one notice. A count of two would probably mean quest listeners were registered again on reload without the old ones being released. A count of zero would mean the strikes stopped counting.

The listener is registered only in this test and is never removed. That is fine if channels are reset between tests, but it still needs a look. The shared hub setup may also need fixes in other files before these tests pass.